The PvP best-match UI data class and the panel that reads it communicate through raw integer flag values and state numbers such as the open status and the role state. That makes the code hard to read and easy to get wrong. Each value needs a single, readable definition that both sides share.

PvpBestUIData extends Flagable and holds values like m_OpenStatus and m_RoleState. The PvpBestUI panel probably checks these with bare integers: bit values such as 4, 8, 16 and up to 4096 for showing the lineup, info, find, cancel result, connect, help, award and cancel, and plain numbers for the open states (not open, open, opening) and for a ready role. I want named public constants on the data class so the setter and the UI reader use the same identifiers. A separate enum is the other option, but Flagable probably works with plain ints and the values are combined bitwise, so int constants fit with no casting.

The flag values have to stay exactly what the call sites use now. They skip 128, and I should keep that gap rather than renumber. After adding them I still need to go through the UI and the code that sets flags and replace every literal. A test should check that each flag set by the data class is still picked up by the UI handler, and that the open and role state transitions behave as they did before.